The test helpers work out where Evvitra.ini lives (beside Evvitra.exe) in more than one place. A test that appends a profile section to the ini repeats that path computation inline. The location should be defined once and shared, so tests and helper cannot drift apart.

Right now EvvitraSetup.WriteIni builds the ini path itself with Path.ChangeExtension on the EvvitraService assembly location. The OCR queue test that adds a second profile, [Zweiter], does the same computation into a local strIni so it can read the current ini, append its section and write it back through WriteIni. That is two copies of one rule. If the rule for where the ini lives ever changes, the test could read one file while the helper writes another, and the failure would be confusing.

I'll put the path on EvvitraSetup as a static IniFile property and have WriteIni use it. The test then reads EvvitraSetup.IniFile directly and drops its local variable. I prefer a property over a parameter to WriteIni because callers never need to choose the location. Behaviour stays the same: the same file is read, appended to and rewritten, and ReadSettings still runs after the write. Other tests that build this path by hand probably deserve a look too.